The add/edit job view model no longer builds now that the shared view-model enumerations live in a static class rather than a namespace. It should compile again, with `ScheduleJobIntervalType` still meaning the vessel data-services enum, so the job editing screens keep working unchanged.

This file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a namespace. That import breaks once `Enumerations` is a static class holding nested enums. The fix is `using static`, which keeps the nested enums usable by their short names without touching the code below. The sibling files get the same treatment.

The catch is `ScheduleJobIntervalType`. This file also imports `EvraTo.DataServices.Shared.Enumerations.Vessel` (I still need to confirm that line), and another file aliases `ScheduleJobIntervalType` to a nested type in the PlannedMaintenance `Enumerations` class. So the short name could bind to more than one type once the static imports are in place.

I'd rather pin it explicitly than hope resolution picks the right one. Here it must stay the vessel data-services enum, so I alias it to that. The `EvraTo.Framework.PlannedMaintenance.Common` import probably either supplied nothing needed here or added to the clash, so I drop it; I still need to check nothing else in this file relies on it.

There's no behavioural change to test beyond the build succeeding. A useful check is that interval types selected in the add/edit job view still map to the data-service `ScheduleJobIntervalType` values when saved.